Buffs whose predicate names a lord type, such as "/LORD_TYPE/STARBASE/", do not line up with the way buffable values record their lord type. A LORD_TYPE constant should resolve to the same number as the lord's entity type, so starbase and lord buffs apply to the right values.

Today the constant-to-number conversion handles LORD_TYPE on its own. If the name is defined in LordType, it takes the LordType enum value, and otherwise it falls back to the ShipType enum value. The predicate collection, though, records a lord type through AddLordType(EntityType), and its header says "/LORD_TYPE/STARBASE/" should match AddLordType(EntityType.Starbase). The two sides therefore use different number spaces, so a LORD_TYPE constant in a buff probably never compares equal to the stored value. I move LORD_TYPE into the group with BUILDING_TYPE, WEAPON_TYPE and LOT_TYPE, which resolve through Entity.NameToEntityType.

I choose that over mapping EntityType back onto LordType at match time, because a single numbering on both sides keeps comparison a plain equality. Callers that still pass LordType or ShipType numbers for the LORD_TYPE macro need a look, since their values will no longer match. A test should pin down that a buff with "/LORD_TYPE/STARBASE/" applies to a collection built with AddLordType(EntityType.Starbase), and does not apply to one built with another lord type.